The view's code-behind casts its DataContext twice, first to BimRepresenterModel and then again to ViewModelBase, before calling ViewLoaded or unsubscribing from Close. CloseView also takes a parameter named only `b`. Clean this up so the intent reads clearly, with no change in behaviour.

Right now MainView_Loaded and CloseView both cast DataContext to BimRepresenterModel and then upcast that to ViewModelBase before using ViewLoaded and the Close event. Since BimRepresenterModel probably derives from ViewModelBase, the outer upcast adds nothing. The inner cast alone throws if the DataContext is the wrong type. Dropping the ViewModelBase cast therefore leaves the failure behaviour as it is. The one thing to confirm is that ViewLoaded and Close resolve to the same members through BimRepresenterModel and are not hidden there with `new`. I'm keeping the concrete cast rather than switching to a ViewModelBase-only cast, because the rest of this view already treats its DataContext as BimRepresenterModel.

I'm also renaming `b` to `dialogResult`, since that is exactly what it gets assigned to. The sibling views, including QuickHideMainView, the parameters selection window and SimpleSelectItemsMainWindow, get the same rename so the handlers stay consistent. The rename touches only parameter names, including those of two public CloseView methods, so callers passing arguments by position need no updating. A test should check that ViewLoaded still fires once on load and that CloseView sets DialogResult and unsubscribes from Close.